The end-edit event raisers have a boolean parameter with an unclear or wrong name. In one place it is called `flag`, and elsewhere it is called `success`, with a comment saying it tells whether ending the edit goes through. The value actually means whether the edit changed the row. Handlers and maintainers reading these raisers get the wrong idea of what the event arguments carry.

In this file, RaiseBeforeEndEdit and RaiseAfterEndEdit each take a bool named `flag`. If beforeEndEditHandler or afterEndEditHandler is set, they pass it unchanged as the last argument of a RowChangeEventArgs built with DataRowActionEnum.EndEdit, and then invoke that handler. The companion raisers in another class call the same parameter `success` and comment that it signals whether the end of the edit succeeds. The value means the row was modified, so `flag` tells a reader nothing and `success` misleads. I am renaming the parameter to `modified` in both places and rewording that comment so the two raisers agree.

This is a rename only. The parameter stays internal and positional, so call sites keep compiling and the value reaching handlers is unchanged. I still need to check that callers really pass a modification state and not a success result. I should also check whether the matching RowChangeEventArgs property or constructor parameter uses a similar misleading name. No new test is needed beyond confirming that handlers still receive the same value.